The query for activities that are unfinished or updated since a given time returns the wrong rows. Callers asking for changes since a moment should get every running activity plus only those updated after that moment. The new activities "since" API endpoint depends on this.

Right now the query binds theDateUtc, a DateTime, straight into the `updated_time > ?` comparison. The column probably stores seconds since 1970 as a number. If so, a DateTime parameter either becomes text or some other representation, and SQLite's type-ordering rules then make the comparison meaningless. Unfinished activities still show up, because the `finished_time IS NULL` branch does not touch the parameter. Finished ones, though, are all included or all excluded, no matter when they were updated. The fix is to bind Dates.TimeIntervalSince1970(theDateUtc) so that both sides are numbers in the same units.

I'm converting the parameter rather than changing the column or adding a CAST in SQL, because other code probably writes updated_time as a 1970 interval. I still need to check how it is written. I should also make sure theDateUtc really is UTC, since the conversion assumes that.

A test should insert a finished activity with an updated_time before the cutoff and one after it, plus one that is unfinished. It should then check that the query returns only the later one and the unfinished one, in id order.